Splitting a page into two halves is broken: both halves are drawn onto the same output page, so the second half covers the first and one page ends up missing. Separately, counting the pages of a stream leaves that document loaded in the PDF library, so documents pile up with every count. Both should behave correctly.

The split routine captures the top half of the source page and draws it onto page 2. It then moves the page box down by 148 units, captures the lower half and selects page 2 again before drawing. Both halves land at 0,0 with size 210 by 148 on the same page, so the second overlays the first. The lower half belongs on page 3. I only need to change that SelectPage call and fix the comment that says page 2. I still need to check that page 3 already exists at this point, probably created earlier in the routine, because otherwise selecting it would fail.

The page-count path loads the stream, throws ERR_LOADING_STREAM if that fails, and otherwise returns PageCount() while leaving the document loaded. The existing comment even says it is never removed. I will keep the count in a local, call RemoveDocument on SelectedDocument(), and then return the count. This assumes the document just loaded is the selected one, which it most likely is. Tests should check that the split puts the halves on pages 2 and 3, and that repeated counts do not leave documents loaded.